When side experience ordering is enabled in SpinService, sorting with two non-orderable side experiences uses an inconsistent comparison. Each one claims to be smaller than the other. This can make List.Sort misbehave or throw. Two non-orderable entries should compare as equal, and the comment should say so.

Right now, when useSideExperienceOrders is set, the sort delegate casts both side experiences to IOrderableSideExperience. If the first one is null it returns -1 straight away, without checking the second. So when both are non-orderable, compare(a, b) and compare(b, a) both return -1. That breaks antisymmetry. List.Sort needs a consistent comparer, and with one that isn't, .NET can throw InvalidOperationException or produce an arbitrary order. The comment even admits that "the first argument is still treated as smaller".

The smallest fix is to return 0 when both are null and keep -1 when only the first is null. Non-orderable entries still sort before orderable ones, and the s2-null case stays at 1. I'm not switching to a stable sort. The order among non-orderable items was never promised, and the comment already says they can end up in any order. A test should cover several non-orderable items mixed with orderable ones. It should check that the sort doesn't throw, that every non-orderable item comes first, and that orderable items are in ascending Order.